The robot rank-up room still passes explicit `isAuto: true, isLink: true` to every asynchronous loader call: the two atlases, the robot model and motion, and the item icons. This repeats across the project and couples each call to lifetime flags that callers should not have to manage. The calls should rely on the loader's standard lifetime handling, and loading behaviour should stay the same.

Right now RoboRankUp asks the loader to auto-manage and link each asset it loads. It does this for the RoboRankUp and RobotType atlases in setup, for the model and motion bundles that set mModelReady and mMotionReady, and for the item icon load whose callback fills the ItemIcon slots and shows their frames. The flags are written out at every call site. Other files are changing along with this one, probably the loader API, so that these options no longer need to be passed per call. The callers should just hand over a path and a callback. I'll strip the named arguments and leave each callback body as it is. I won't keep the flags under new names or add a wrapper here, since that would only carry the same noise forward.

The risk is lifetime. I still need to check in the loader that whatever it now does by default matches what true/true gave. If it doesn't, assets could be unloaded while the room still holds mAtlas or mAtlasRobotIcon, or leak when the room closes. A test should open and close the room and check three things. The atlases and icons still appear. mModelReady and mMotionReady still become true. The bundles are released as before.